The infrastructure view dialog fills its text boxes from a local variable named `inst`. The name tells a reader nothing about what the object holds, and it reads like "instance" or "installation". The rest of the GUI is being cleaned up the same way, replacing terse or misspelled local names with descriptive ones. This dialog's loading code should read just as clearly, with a name saying the object is the infrastructure record for `_infrastructureId`. What the dialog displays and how it behaves must not change.

Today the load routine creates an `AssetProcessing.Data`, calls `CollectOneInfrastucture(_infrastructureId)`, and stores the result in `inst`. It then copies fields from it straight into the text boxes. These cover the dialer number, gateway, hostname, both account numbers, password, router hostname, WAN address, subnet and connection type name, plus the three custom reference boxes. Nothing is wrong at runtime. The problem is readability: `inst` hides that this is the infrastructure record.

I am renaming the local to `infrastructure`, which matches the `infrastructureView` name now used where this dialog is opened. I am leaving the method name `CollectOneInfrastucture` and property names such as `DailerNumber` and `Custmfield1` as they are, even though they are misspelled. They belong to the data layer, and renaming them would spread into other code. The `Txtsubnet1` control name also stays, because it is probably bound in XAML. Changing it would mean editing markup, which goes beyond a local rename.

The comments around the assignments still hold. Missing-record handling remains with `CollectOneInfrastucture`, and the collapsed custom rows are still filled. The change is purely mechanical, so I only need to check that every use of the old name is updated and none is left behind, which the compiler will confirm. No behaviour test is needed. A quick manual open of the view for a known infrastructure record should show the same values in every box as before.